The file system DLL wrapper exposes its Windows-system creation delegate as `CreatemWindowsSystem`, with a stray "m". It should be named `CreateWindowsSystem`, matching its delegate type and the sibling `CreateArchiveSystem`, so callers don't have to type a misspelling.

`DLLFileSystem` declares a public field `CreatemWindowsSystem` of type `DelegateType.DLL_FileSystem_CreateWindowsSystem`. It binds that field in `ConnectFunction` through `ConnectSupport( dll, out ... )`. The extra "m" is plainly a typo: the delegate type and the neighbouring `CreateArchiveSystem` both follow a Create-plus-system pattern. `FileSystemWindows` calls the field by its misspelled name when it creates the native folder-backed system. I'll rename the field to `CreateWindowsSystem` and change the `out` argument in `ConnectFunction` and the call in `FileSystemWindows` to match.

One thing needs checking. `ConnectSupport` probably finds the native export through the delegate type, not the field name. If so, the rename doesn't affect binding, but I should confirm it. I also need to search the project for any other `CreatemWindowsSystem` references. A test should build a `FileSystemWindows` against the DLL and confirm the create call goes through with the field non-null.